Checking whether a category is in use throws a null-reference error when any alarm refers to a channel that isn't in the parameter collection. Those alarms should simply not count toward the category. Also, deleting an alarm that others gate on leaves a stale gate channel number in the dependent alarms. Both should behave cleanly.

AlarmList.CategoryUsed walks the list from the end and calls alarm.Info.IsCategory on each entry until one matches. The doc comment already admits that Info is null when an alarm's channel is unknown, so a single such alarm makes the whole query throw instead of answering. The Ethernet channel list has the same flaw, so I'm fixing both the same way. I add a null guard in the condition so unknown-channel alarms are skipped, and I update the comment to say so. I'm not dropping such alarms from the list, because they are still valid configuration and should survive a round trip.

DeleteAlarm clears GateName on alarms that gated on the deleted one, but GateNo is left pointing at the old gate. I also set GateNo to -1 there. I'm assuming -1 means "no gate" elsewhere; I still need to check how the serializer reads it. The alarm parsing and threshold scaling code also dereferences Info, so those paths need guards too.

Tests should cover three things. CategoryUsed must return false, not throw, when one alarm has a null Info and the others don't match. It must still find a match that sits before a null-Info entry. After deleting a gate alarm, a dependent alarm must have an empty GateName and a GateNo of -1.